AppleGoodConfig only holds nested type definitions. It has no fields of its own, so the store goods configuration cannot actually be read from the serialized config data. We need it to hold goods configuration for the Apple store and for the Google store as separate sections, so clients and servers can load per-store goods. It should also keep any fields it does not recognise, like the other config messages do.

Right now AppleGoodConfig is a partial class with a ProtoContract attribute. It declares nested types, including AppleGood and, probably, a GoodConfig type, and those nested types implement IExtensible. The outer class has no ProtoMember properties, so deserializing it gives an empty object and every goods setting is lost. It also does not implement IExtensible, which makes it unlike its nested types and the other generated config classes.

I'll add two optional members typed as the nested AppleGoodConfig.GoodConfig: appGoodConfig at tag 1 and googleGoodConfig at tag 2, each defaulting to null. Reusing one nested message type for both stores avoids defining two identical shapes. I'll also implement IExtensible with the same __pbn__extensionData pattern, so unknown tags round-trip. Tags 1 and 2 have to match the .proto schema, and callers must handle a null section when a store is absent. A test should deserialize data that has both sections and check the goods in each, then confirm that a missing section leaves the property null and that unknown fields survive a serialize/deserialize cycle.